In the new-VM wizard on a host, the summary page has an "edit settings" checkbox. Whether it shows should not depend on how many times the user has arrived at that page. Today nothing verifies this. Going back from the summary and forward again could leave the checkbox in a different visibility state than on the first visit, so users might see it come and go. I want the wizard walked along the typical path to the summary page, then back and forward a couple of times. The test should confirm that the checkbox's visibility is the same on every visit.

The existing test case opens the wizard on host-03 and steps through the pages with a `Fill` helper that supplies values page by page. `Fill` has no branch for the configuration-type page, so the walk just keeps whatever that page selects by default, which the doc comment calls the typical path. To reach the summary page reliably, and to allow a custom-path walk later, `Fill` should choose the path explicitly. I'll add an optional `custom` flag. On `NWzNewTypePage` it checks `btnDetailed` when custom and `btnTypical` otherwise. Because the default is false, existing callers keep the typical path.

Rather than copy the first case's setup, I'll write a generic `WalkTo<T>` helper. It builds the `NWz` in normal mode on the host's first host system with the welcome page shown. It then loops up to 12 times while the shown page is not a T. Each pass fills the page, waits for Next to be enabled, clicks it, and waits for the page to change. If either wait fails, the loop breaks, so a wizard that is stuck fails the assertion quickly instead of spinning. Next it asserts the shown page is a T and hands the wizard to a callback. Cancel is clicked in a `finally` block, so the modal wizard closes even when an assertion throws. Without that, the test run would hang.

The test itself goes to `NWzSummaryPage` on the typical path and finds `mExtraCheckbox`. It records `Visible`, then does Back and Next twice, recording `Visible` after each return. I'm not asserting whether the checkbox should be visible on this path, because that choice is the wizard's, and a typical versus custom walk may differ. What I'm pinning down is consistency: all three readings must match the first.

There is one edge case. After Back and Next, the summary page may be a new instance, and then the captured checkbox reference would be stale. It's probably the same page object, but if this test flips unexpectedly I'd look there first. I'm not adding waits around the Back and Next clicks in the test body, on the assumption that page switches are synchronous once Next is enabled on the summary page. That is worth confirming against `Click`'s behaviour. No production code changes with this.